The quit button's click handler is named EventQuitButtonClick, which breaks the Control_Event naming pattern that the Windows Forms designer uses and that people expect. It should follow the convention so the handler is easy to find and reads like the other designer-wired handlers.

Right now the quit button's Click event is wired in the designer-generated initialization to a method called EventQuitButtonClick. That method just calls MainForm.TheMainForm.Close(). The name puts the "Event" prefix first. The designer would generate quitButton_Click, and the usual style is control name, underscore, event. I want to rename it to QuitButton_Click, with a capital Q, so it reads as a method name. I'm doing a plain rename and not rewiring the event through a lambda, because the designer needs a named method it can show and maintain.

Two places have to change together: the method declaration and the EventHandler subscription in InitializeComponent. If only one changes, the build breaks. The behavior stays the same, and clicking still closes the main form. I should still check whether anything else in the project refers to the old name. Probably nothing outside this form uses a private handler. There is no logic change, so a build plus a manual click of the quit button covers it.